When the shop window is shown, its setup runs while the window is still closed. A closed window is inactive, so widgets such as the ad button and the buy-button container are not found. The shop then opens without the correct ad, buy and close-button state for the requested configuration. The same problem affects the consent dialog. Each show should configure the widgets that are actually displayed.

At present the show handler stores the result callback, then configures the widgets. It toggles AdButtonContainer for the WithAd configuration, adjusts the RectTransform of BuyProductButtonContainer, and starts the delayed routine that reactivates CloseButtonContainer. Only at the very end does it store openedFeedback and closedFeedback and call OpenWindow. Because a closed window is inactive, the widget lookups at that point do not find what they need, so the configuration never reaches the visible window. The consent dialog has the same ordering fault with its localization calls, so I am fixing it in the same way there.

The fix is to assign openedFeedback and closedFeedback and call OpenWindow right after _currentResultFeedback, before any widget is touched. The completion callback that passes (int)ev.Config to Configurarion still fires only when the open animation finishes. I am not adding separate activation code, because OpenWindow already makes the window active. A test should show the shop once with WithAd and once without, check that the ad button's active state matches each time, and check that the close button comes back after the delay.